In the board IP map, dragging an IP from the tree onto a new grid cell is meant to clear that IP from whatever cell held it before. When one checked IP is a prefix of another, for example 127.0.0.2 and 127.0.0.20, moving 127.0.0.2 also clears the cell holding 127.0.0.20. The other board then loses its place in the layout, and the saved layout is wrong on every later opening. Moving one IP should clear only the cell that actually holds that IP, and leave every other cell alone.

In the drop handler, after the dragged node's IP is placed in the target cell, the code loops over every other cell. Any cell whose value contains node.Text is reset to its bare "row-column" label. A cell's value is the label, a newline, then the IP, so Contains is a substring test. Moving 127.0.0.2 therefore also matches "2-1\n127.0.0.20" and wipes that cell, even though the IP there is different.

The fix is to compare the whole IP after the label. I'll require the value to end with "\n" plus node.Text. The newline anchors the start of the IP and EndsWith anchors the end, so 127.0.0.2 no longer matches 127.0.0.20. It also can't match the other way round, such as 127.0.0.20 against 127.0.0.2 or 10.0.0.2 against 0.0.0.2. I considered splitting on the newline and comparing the second part. EndsWith is a smaller change and matches the format the cells are written in. Bare-label cells have no newline, so they are never touched. I'll add a comment noting why the match is exact. The stray statement before the check that calls ToString and discards the result is harmless, and I'm leaving it.

The existing drag test needs a third checked IP, 127.0.0.20, which the initial layout places at 1-0. The test should check that it is saved as "127.0.0.20!1-0". After 127.0.0.2 is dragged to 2-2, cell 2-1 must still read "2-1\n127.0.0.20", while the old 127.0.0.2 cell is cleared. The repeated-opening loop should also expect 127.0.0.20 to keep its position in the saved layout, so the fix is pinned down in what persists as well as in the grid.